The editor test host builds the shared main window inside its static constructor, which waits for the UI thread. If anything on the UI thread touches the host's statics while that is happening, the tests hang, and a failure during setup breaks the type for the rest of the run. The window should be created once, on first use, and test steps running on the UI thread should be able to reach it.

Today `EditorHost` has a static constructor that calls `Ui.Run` to create `MainWindow`, call `CreateControl`, initialise `AsyncTaskManager` from the window handle and load the tool's settings, and only then assigns the public `Window` field. While that constructor runs, the runtime holds the type's initialisation. The existing comment warns that the UI thread must not touch the class's statics in the meantime, but any UI-side code that reads `EditorHost.Window` would wait on a constructor that is itself waiting for the UI thread, so the run deadlocks. There is a second problem: if the setup throws, the type stays broken for the whole process instead of being retried.

I plan to turn `Window` into a property that creates the window lazily under a private lock and stores it from inside the UI callback. The window is then still made once, on the UI thread, with the same initialisation steps, but no type-initialisation lock is held. Setting `window` only after setup finishes means a failed attempt leaves it null, so the next access tries again. Because the window is no longer created the moment the type is touched, `Run` has to force creation before it runs the steps, so that any window-dependent setup has happened first. Existing code that reads `EditorHost.Window` should still compile as before. Tests should check that repeated reads return the same instance, and that a step which reads `EditorHost.Window` from inside `Run` completes without hanging.